When a loop timer is stopped and later restarted, its first tick after Start counts the whole stopped stretch as elapsed time, so DuplexTime jumps. Time spent stopped should not count. Only time while running should accumulate, so pausing behaves as users expect.

Today Tick returns at once when IsRunning is false and never touches LastTick. The comment says as much: the next tick after Start is meant to count the gap. The result is that the first running tick measures from the last tick before Stop. A timer stopped at 2.75 s and resumed at 5.25 s then adds 2.5 s instead of 0.25 s. The fix is to record currentTime in LastTick even when stopped, and to rewrite the comment to match. I could instead reset LastTick in Start, but Start probably has no timestamp to work with. The stopped-tick path already receives the current time, so updating LastTick there is the smallest change.

The test extends the existing loop scenario. It ticks to 2.75 s, stops, ticks at 5 s while stopped, starts, ticks at 5.25 s, and asserts DuplexTime is exactly 0.5 s. That pins the running time from 2.5 s to 2.75 s plus 5 s to 5.25 s, and excludes the stopped 2.25 s.